Several local variable names in the filesystem client are misleading. One holds a single FindShareablesDTO but has a plural name. The ServiceInterfaceManager fetched for blame annotation has the cryptic name "um". The array returned from the shares lookup is called "rootPaths" although it holds root versionable item IDs, not paths. These names suggest the wrong contents or mean nothing, which makes the code harder to read and maintain. The names should match what the variables hold, and behaviour must not change.

In the shareables lookup, the result of client.getFindShareables is one FindShareablesDTO, yet it is stored in findShareablesDTOs. Its Results are then read into findShareableDTOs, an array. The two names differ by only one letter, which is easy to misread. Naming the single object findShareablesDTO and keeping the array as findShareableDTOs makes clear which is the container and which is the collection. In the blame path, "um" is the manager returned by GetServiceInterfaceManagerForRepository. Naming it "manager" reads naturally where GetModeledRestServiceInterface is called on it.

The shares case matters most. The loop fills the array from dto.RootVersionableItemId, so every element is an item ID. The name rootPaths invites callers and later maintainers to treat the values as filesystem paths. Calling it rootVersionableIds matches its contents. I am not renaming the method or changing its return type, so callers are unaffected.

All three are local variables inside their methods, so renaming each one consistently at its declaration and every use is the whole job. Nothing outside those scopes refers to them. I need to make sure no stale reference to an old name is left. For example, the return statement in the shares method must use the new array name. Logic, null checks and progress monitor allocations stay as they are. Existing tests for these lookups should keep passing unchanged. A new test adds little beyond confirming that the shares method still returns the root versionable item IDs in DTO order.